Our console tools need a shared place for their commands under the BrariVan.Utility.Console namespace. Adding that namespace must not break the logging code: its console output and its "Could not dispose logger" messages have to keep compiling and printing exactly as they do today. Timing in log entries should also keep appearing.

The logging code lives in BrariVan.Utility.Common.Logging and calls Console.WriteLine, both in the console write path and in the catch block that reports a failed logger dispose. C# resolves a name by searching the enclosing namespaces from the inside out. Once a BrariVan.Utility.Console namespace exists, a bare Console inside BrariVan.Utility.Common.Logging will find that namespace before the System class, and the calls stop compiling. I could rename the new namespace or add a using alias. But the namespace is the name we want for the tools, so I'll fully qualify these calls as System.Console. The sibling logger file that disposes its FileLoggersCollection has the same catch block and needs the same fix. I should probably also search the rest of the tree under BrariVan.Utility for other bare Console references.

While I'm in this file, the using for BrariVan.Utility.Encryption looks unused, so I'll drop it. I'm also changing the timing line to call watch.Elapsed() directly instead of taking watch.Elapsed.ToString(). That probably follows a change to the watch's type, which I still need to confirm. A build of the whole solution is the main test. A quick check that the console write path still prints the formatted message, and that a logger which throws on dispose still produces its console report, would guard against the wrong Console being picked up.